The IMAP connect call in the MailKit email fetcher spells out the socket option enum with a fully qualified `global::MailKit.Security...` prefix on both branches. That makes the line long and hard to read next to the other MailKit usages in the file. I want it tidied so the option is read at a glance, with connection behaviour unchanged.

Right now the connect step picks `SslOnConnect` when `ssl` is true and `StartTlsWhenAvailable` otherwise. Both values are written with the full `global::MailKit.Security.SecureSocketOptions` path. The `global::` prefix is probably there because the enclosing namespace, `IxvoLio.Abp.EmailFetching.MailKit`, ends in `MailKit`. A bare `MailKit.Security` would then resolve against that inner namespace first. The file already imports `MailKit`, `MailKit.Net.Imap` and `MailKit.Search` at the top, so the neat fix is to add a `using MailKit.Security;` there as well. Then the enum can be named on its own.

A top-level using directive resolves from the global namespace, so it avoids the shadowing problem that made the prefix needed in the first place. I'll check that nothing else in the project declares a `SecureSocketOptions` type that would make the short name ambiguous. This is purely cosmetic. A test only needs to show that the project still compiles and that both branches of the ternary still pass the same enum values.